Calling AddCodeCruiserExportDatabaseOracleDependencies registers nothing today, so an app that wires up Oracle export gets no Oracle mapping manager or Oracle template platform controller from the container. Oracle should become usable through DI, just like the other database providers.

Right now the body of AddCodeCruiserExportDatabaseOracleDependencies is empty. Anything that resolves IDatabaseMappingManager or IPlatformController from the container therefore never sees OracleMappingManager or OracleTemplatesPlatformController. Oracle simply doesn't exist for the export pipeline. The MSSQL, MySQL and PostgreSQL extensions are getting the same treatment, so Oracle should follow the same shape: one registration per contract, both singletons.

I'm using TryAddEnumerable rather than AddSingleton or TryAddSingleton, for two reasons. First, several providers contribute implementations of the same interfaces, so TryAddSingleton would keep only whichever provider registered first. Second, the MSSQL note says the mapping switcher keys managers by platform and would throw on a duplicate. TryAddEnumerable keeps calling the extension twice idempotent. This needs the DependencyInjection.Extensions namespace and the Data.Contracts Database and Templates namespaces. A test should resolve IEnumerable of both interfaces after calling the method twice and check that exactly one Oracle implementation of each comes back.